The SNMP response parsing reads the community length, OID length, value type tag and value length out of the reply bytes, but the local variables have names that do not match what they hold. For example, the value's type tag sits in a variable called a "varBind length", and the value's length in one called a "varName length". This makes the byte offsets hard to check and the type switch hard to follow. I want these names to describe the actual SNMP fields, in both places that parse replies. Parsing results and log messages must stay exactly the same.

The polling loop calls `this.get(...)` and gets back a byte array named `header`, even though it is the whole reply packet. When `header[0]` is not 0xff, the code reads byte 6 into `Mib_Name_Length`. That byte is the length of the community string, not of any MIB name. Next it reads the byte at 23 plus that length into `Serial_Num_Length`, which is really the length of the OID in the varbind. The byte after the OID goes into `varBind_Length`, but the code then switches on it with cases 0x05, 0x46 and 0x40, which are ASN.1 type tags. The byte after that goes into `varName_Length`, which sets the size of the value copied into `datatype`, and the numeric branch switches on it with cases 1 through 8. The earlier method that builds the dotted OID string starting from "1.3" has the same mix-up: `Mib_Name_Length2` is read from `mibin[6]`, which is again the community length.

So every name is one step off from what the SNMP layout says. Anyone checking the offsets 23, 24, 25 and 26 against the packet structure has to translate the names in their head first. A switch labelled "length" that matches on 0x46 with the comment Counter64 looks wrong even where it is right. That is the whole problem. The arithmetic itself is not what I am changing here.

I will rename in place and keep the shape of the code. `header` becomes `reply`, the community byte becomes `communityLength`, the OID byte becomes `oidLength`, the tag becomes `valueType`, the value size becomes `valueLength`, the start index becomes `valuePosition`, and the copied buffer becomes `valueBytes`. In the OID-building method, `Mib_Name_Length2` becomes `communityLength` as well, since it reads the same byte. I could pull the offset calculations into a small parser, or write a real BER length decoder, but either would change behaviour in ways I cannot yet confirm across the routers this talks to. A pure rename can be checked by reading it. Rewriting the offset handling is a separate task.

Nothing about the data flow may move. The indices stay as they are: 6, 23 plus the community length, then 24, 25 and 26 plus both lengths. The little-endian reversal of the value bytes stays. So do the per-length numeric conversions, the 3-byte and 5–7 byte assembly, and the ASCII string path that reads from the reply at the value position. The 0xff failure check and retry counting on `BrojPokusaja` are untouched. The `string.Format` texts for `Poruka` keep their exact wording, "Datatype: {0}, Length: {2}, Value: {1}", including the wrong-type variant. Only the arguments are renamed, still in the same order, so anything reading stored messages sees no difference.

I need to be careful that every use is renamed. That includes the `Array.Copy` call, the `List<byte>` reversal that writes back into the buffer, the loop bound in the wide-integer case, and both `Poruka` format calls, including the one in the `WrongResponseTypeException` handler. A missed one would either fail to compile or, worse, still compile against some other variable if a name were reused. Since `communityLength` now appears in two methods, I should confirm that each is a local in its own scope.

A test should feed a captured reply byte array for each value type through the parsing path: an Integer or Counter, a Counter64 with an 8-byte value, an odd 3- or 5-byte length, and an OctetString. It should assert that `RezultatTesta` and the exact `Poruka` text are the same before and after the rename. It should also check that a reply whose first byte is 0xff still takes the retry branch, and that the OID-building method returns the same dotted string for the same input.